The serial tab misbehaves when ports are missing or fail. With no COM ports present, filling the port list throws. Connecting to a port that has disappeared throws an exception out of the click handler instead of telling the user. Write failures other than timeouts leave nothing in the trace. Each case should report the problem plainly, leave the port closed, and keep the form usable.

Filling the port combo ends by setting `SelectedIndex = saveCount`. As the existing comment says, when no ports are listed that index is out of range and the setter throws. I guard the assignment on `Items.Count > 0`, so an empty list simply has no selection. In the connect handler, the catch folds the whole exception into a string and rethrows a bare `Exception`, so the click itself fails. I handle it there instead: the status label becomes "Serial disconnected...", a message box shows the text with only `ess.Message` rather than the full exception dump, and the handler returns with the port still closed. On write, only the timeout branch traces anything. I add an else branch that traces `ex.Message` through `_systemError`, so other errors become visible too.

The read path needs matching work. Its catch should let `InvalidOperationException` (a closed port) pass to the outer handler, and a non-timeout error should trace once and return false with an empty string, not report success. A test should add a listed port that does not exist, connect to it, answer the message box, and check the message prefix, that the port is closed and the status text. The existing query test probably also needs to read the leftover second reply so that later runs do not find it waiting.